When the File Types dialog is confirmed with nothing ticked, the resulting filter includes extensions such as .pdf that no engine can read. A scan then lists those files as documents. Only readable files should appear, on disk and in SharePoint libraries.

Both scanners treat an empty type list and a non-empty one differently. The local scanner uses `EngineFor(ext) != null` only when `types.Count == 0`. Otherwise it just checks `types.Contains(ext)`. The SharePoint scanner does the same: with types set, it skips a file only if the extension is missing from the list, the engine is "LNK", or the file was last modified before `modifiedSince`. So once `FileTypes` names an extension with no engine, those files get through, and confirming the dialog with none ticked leads to exactly that. I could strip unreadable extensions in the dialog instead. But `FileTypes` can probably be set in other ways, so the scan filter is the one place that covers every path.

My fix is to always require an engine and then apply the type list only when it is non-empty. The "LNK" exclusion and the `modifiedSince` check stay as they are. For tests, I'll drop a .pdf into the folder and confirm the dialog with nothing ticked. I'll assert that `FileTypes` contains ".pdf" but the grid still lists only a.html, b.txt and c.txt. I'll also set `FileTypes = ".docx,.pdf"` in the SharePoint test and check that only the .docx is found.